Creating a new virtual device loads the server settings first, so its blocking time can default to the card-code timeout. If that load fails, for example because the remote server times out, the error escapes unhandled. Instead, the user should see a clear error message, and creation should stop cleanly without opening the edit dialog.

Right now the create path calls deviceStorage.LoadSettings() right after naming the new device, then copies settings.ServiceSettings.CardCodeTimeout into newDevice.BlockingTime. There is no guard around it. A remote timeout or any other failure during the load propagates out of the method before VirtualDeviceEditForm is built. The user gets either a crash or a generic handler, never a readable message. The load is a remote round-trip before the dialog shows, so a slow or unreachable server is a realistic case.

I'll wrap only the settings load and the blocking-time copy in a try. RemoteServerTimeoutException gets its own catch that shows CultureStrings.RemoteServerTimeout through MPMessage.ShowError on shellInterface.TopControl. Any other Exception goes to MPMessage.ShowErrorEx with the message and the exception. Both return false so the dialog never opens. I could fall back to a default blocking time instead, but silently using a wrong timeout seems worse than aborting. I should check that other operations in this unit handle remote errors the same way, and that callers treat false as "nothing created". A test should make LoadSettings throw each kind of exception and assert that false comes back and no dialog is shown.